Saving a product through its editor does not work correctly. The code and name the user types in are not what reaches the save procedure. Adding a product or renaming it in the products list should save, and should show up when the list is reopened.

When the detail parameters are built for the save procedure, pc_Code and pc_Caption are read from row["pc_Code"] and row["pc_Caption"]. For the product editor, the code and name are probably held in the row's MA_SP and TEN_SP columns, which the txtMa_Sp and txtTen_Sp boxes fill. If so, the procedure never receives the values the user entered. It either fails on missing columns or saves stale or empty values. I'll read row["MA_SP"] and row["TEN_SP"] for those two parameters and keep the procedure's parameter names as they are. That way the SQL side needs no change. The other fields, such as pc_Description, pc_DataType and pc_Share, still come from pc_* columns. I still need to check that this path is only used by the product editor and that nothing else relies on pc_Code and pc_Caption here.

A test should go through the lister and editor. It should add a product with a fresh code, save with no modal prompts, and reopen the list to find the row with the typed name in NameFieldL. It should then edit the name and confirm the change persists.